In the end-of-frame pass of GameScreen4 and the other level classes, each object's scale, frame, position and heading are recorded as "last frame's values", and its snapshot and backup flags are cleared. Today this breaks if a 3/2 event handler adds, removes or reorders TileList. The values then land on the wrong object, or the loop runs past the end of the list. Handlers should be free to change TileList during that pass, and each object should still get its own values.

Right now the loop takes a snapshot, Tiles = TileList.ToArray(), and iterates over Tiles.Length. It dispatches the 3/2 event to Tiles[i]. Then it writes MinSpeed, MaxSpeed, Acceleration, Deceleration, TurnRate and Range through TileList[i] and clears SnapshotTaken and Backup through TileList[i]. The comment says this only works if Tiles[i] and TileList[i] are the same object, so handlers must not change the list. If a handler removes an entry, every later index points one object too far along, and the last index can overrun TileList. If a handler inserts or reorders entries, the copy goes to an object other than the one the event went to. The fix is to write through Tiles[i], the same snapshot element the event went to. Guarding the handlers or re-reading TileList after each dispatch would also touch everything that tries to use the list. Using the snapshot keeps "who gets the event" and "who gets the copy" tied together. An object removed mid-pass still gets its fields written, which is harmless. An object added mid-pass is skipped until the next frame, which matches how it is skipped for the event itself.

The same pattern appears in GameScreen, GameScreen2, GameScreen3, GameplayScreen, GameplayScreen2, WorldScene and PlayScreen, so I am changing them all together. The comments that forbid changing the list have to be reworded. A test should run a 3/2 handler that removes an earlier object. It should then check that each remaining object's MinSpeed through Range equal its own ScaleX, ScaleY, frame, position and heading, and that no index error occurs.